When the server turns down a trade or an order and sends back its own error code and message, the app does not show the user that message. The user gets no explanation of why the request failed, even though the server provided one. The wanted behaviour: for a trade or an order that the server refuses, the error dialog shows the server's message, for example "The session is not valid." Handling should end there, with no generic command-exception message raised as well. The user then sees exactly why the request was rejected, and only once.

Today a failed trade or order request that comes back as a Refit ApiException goes through the exception guard and the registered IExceptionHandler chain. No handler in that chain picks out a server refusal that carries the server's own code and message for these two actions. So the exception probably falls through to generic handling and, as far as I can tell, ends up published as an ExceptionMessage. The user never sees the text the server wrote.

I will add a dedicated handler for the trade action and the create-order action. It recognises an ApiException whose body carries the server's error, shows that message in the error dialog, and marks the exception as handled so nothing further is published. It registers in the module next to the other handlers, after TradingV2ExceptionHandler and before LogoutCommandExceptionHandler. Order matters in that list, as the existing comment about the log-in failure handler shows. Putting it with the other action-specific handlers keeps the generic handlers from catching these refusals first. I am choosing a separate handler over extending TradingV2ExceptionHandler because that one has its own concern. I still need to check that it does not already claim these ApiExceptions ahead of the new one.

For edge cases: an ApiException whose body does not parse as a server error, or has no message, should not be claimed, so it keeps its current path. Other actions should keep their current path too.

The test should use a real server refusal, not a hand-made exception. I will call the news story endpoint with no session header, build the ApiException from that response, and pass it through IExceptionGuard.Guard for both ITradeAction and ICreateOrderAction. For each action it waits for the dialog output and asserts it contains "** Error: The session is not valid.". At the end it asserts that the messenger received no ExceptionMessage at all. That pins down both halves: the server's text reaches the user, and handling stops there. The app is stopped in a finally block, as in the neighbouring test.